The daily chart data in the Grafico1 table writes dates without leading zeros (for example "1/3/2016"). The rest of the report, such as the Informe table, uses "01/03/2016". Grafico1 should use the same zero-padded day/month/year format, so the output is consistent and sorts and compares predictably.

Today the test in CasoTests expects Grafico1 to hold rows like "1/3/2016|2" and "2/3/2016|0". So whatever fills that table writes the date with a short, unpadded format. It probably comes from a default date-to-string conversion that depends on culture. Informe, by contrast, already stores "01/03/2016" and "04/03/2016". Grafico1 disagrees with the rest of the report. The fix belongs in the code that writes the Grafico1 date column: format it explicitly as dd/MM/yyyy, not through an implicit conversion. A culture-invariant or fixed format keeps the results the same on every machine.

The test should then expect "01/03/2016|2", "02/03/2016|0", "03/03/2016|1" and "04/03/2016|1". That checks both the padding and that days with zero count still appear. Grafico2 and Grafico3 use numeric keys and stay as they are. Any other place that reads Grafico1 dates back, such as chart axes or parsing, still needs a look so it accepts the padded form.